The reborn countdown panel is hard to read because its variable names say the wrong thing. The field called totalTime actually holds the seconds remaining, and the local called interval is really the whole configured countdown length. The tick-sound comment also talks about "interval/10". Rename these so a reader can follow the countdown maths, the ring fill and the tick sound without working backwards. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

Right now RebornPanel sets totalTime from SaGameConfig.Current.GetCountDown() when the panel shows. Each update subtracts Time.deltaTime from it and uses it as the time still left. The text shows Mathf.CeilToInt(totalTime * 10f / interval) and circleImage.fillAmount is totalTime / interval. Both names mislead. totalTime shrinks, so it is not a total. interval is the full countdown read again from config each frame, and the real tick interval is a tenth of it. I'm renaming the field to timeLeft and the local to countDownTime, and rewording the comment to "every tenth of the countdown" so it no longer points at a variable that is gone. I'm keeping the per-frame GetCountDown() read rather than caching it in a field. Caching would be a behaviour change if the config value can move while the panel is open, and this change is meant to be a pure rename. The separate timer field already describes itself, so it stays as it is.

The edit has to reach every use. That covers the assignment in the show path, the decrement, the > 0f check, the text and fill formulas, and whatever sits in the else branch past the part I'm reading now, which I still need to check. Both names are private to this class, so nothing outside it should break. The companion renames (biter, deltaTime, dt) follow the same idea. A test only needs to confirm that the displayed digit, the fill amount and the tick timing match what they were before for a given config value.